When a hardware profile with an RS-232 device is selected, or "Disconnect All Devices" is used, the RS-232 panel does not actually connect or disconnect under Mono. The port stays closed or open and the status label stays wrong. Both actions should open and close the serial port exactly as a user's click on the panel's Connect button does.

In the disconnect-all branch of frmMain, the RS-232 panel is handled by calling frmRS232.ConnectToolStripButton.PerformClick() when the button is checked. The select-connection code uses the same call to connect. The connect and disconnect logic lives in frmRS232's ToolStrip1_ItemClicked handler, which reads Checked as it was before the click, and CheckOnClick then flips it. Under Mono, PerformClick raises only the button's own Click, so ItemClicked never runs. The port is neither opened nor closed.

I'm adding a public PerformToolClick on frmRS232. It skips buttons that are disabled or unavailable, calls ToolStrip1_ItemClicked with the button, and then toggles Checked when CheckOnClick is set. Both call sites in frmMain then use it. I prefer this to raising Click differently or duplicating the connect code here, because the panel's handler stays the only path. The existing Checked guard stays in place, so an unchecked button still won't start a connection. The test should load a Serial profile, select it, and assert that RS232Port1.IsOpen, Checked and PortLabel read "Connected". It should then disconnect all and assert the port is closed, the button is unchecked and the label reads "Not Connected".